The date-interval translation only understands long names like "DAY" or "MONTH". Access-style short codes such as "d", "m", "n" or "yyyy" fall through to quarter, so DateAdd("d", 3, Datum) silently adds three quarters. They should map to their real SQL Server units.

Today the switch that builds s_interval knows only the spelled-out names MINUTE, HOUR, DAY, WORKDAY, WEEK and MONTH, plus YEAR and whatever case sets "ss" above it. Everything else hits the default and becomes "qq". Access queries usually use the short codes, so a day offset quietly becomes a quarter offset. That gives wrong dates, not an error. The test input uses lowercase "d", so the value is probably upper-cased before the switch; I still need to confirm that.

I'll add the codes as extra case labels next to their long names rather than rewriting the mapping. N maps to "mi", H to "hh", D to "dd", WW to "wk", M to "mm" and YYYY to "yy". In DateAdd, Access treats "y" (day of year) and "w" (weekday) as day steps, so Y and W also map to "dd". Q stays on the default, and I'll update the comment to say so. A parser test should check that DateAdd("d", 3, Datum) becomes DateAdd(dd, 3, convert(datetime, Datum)).